The wizard view models use names that say nothing about what they hold. The option list for the index field type step is called `liszt`, and the copy passed on as route options is a local named `ReadOnlyListOptions`, even though it is an ordinary mutable list. The same vague naming shows up in the sibling wizard page and the datasource window. Readers have to trace each variable to learn what it holds. I want these renamed so each name says what it holds, and the wizard must behave exactly as it does now.

`CreateOptions` builds a `List<RouteOptionViewModel<FieldType>>` in the private field `liszt`. It holds one entry per field type, from RICH at index 0 to SSN at index 12, and each entry carries its own `ViewTypesToSkip` list. The method then does four things with that list. It attaches `OptionChanged` to every entry's `PropertyChanged`. It copies the entries one by one into a `List<IRouteOption>` for `SetRouteOptionGroup`. It wraps the same list in a `ReadOnlyCollection` for `_WizardTypes`. In edit mode it loops over the list again to find the option whose `DisplayName` matches the stored value, ignoring case. Because the handlers are attached before that edit-mode loop, a match raises a change notice that reaches `OptionChanged` and makes the step valid.

Nothing here is broken in behaviour. The problem is the names. `liszt` gives no hint that the field holds route options, and I can't tell why it was spelled that way. `ReadOnlyListOptions` is misleading in two ways: the object is a plain `List<IRouteOption>`, not read-only, and it is a local written in PascalCase. I'm renaming the field to `options` and the local to `routeOptions`, since the second one is the same entries typed as `IRouteOption` for `SetRouteOptionGroup`. `WizardPage1VM` has the same `liszt` field and a local called `test` doing the same job, so it gets the same two names. That way both view models read alike. In the datasource window the step variables `boundDropDown`, `saveDirectory`, `contact` and `contact2` become names for the pages they hold. In the cancel handler, `saveYesOrNo` becomes `discardChanges`, assigned directly from the dialog result.

I considered a bigger cleanup: an underscore-prefixed field to match `_WizardTypes` and `_OptionSelected`, or swapping the copy loop for a LINQ cast or a covariant `IEnumerable<IRouteOption>`. I'm leaving those alone. The copy loop exists because a `List<RouteOptionViewModel<...>>` cannot be passed where a `List<IRouteOption>` is expected, and `SetRouteOptionGroup` probably takes exactly that list type. Changing the signature or the copy mechanism would widen this beyond a rename. Using `options` to match the sibling page matters more to me than matching the underscore style.

Since this is a rename, the risk is a missed reference. Every use of the field in `CreateOptions` has to move together: the assignment and the thirteen `Add` calls, the subscription loop, the copy loop, the `ReadOnlyCollection` wrapper and the edit-mode loop. If one is missed the code will not compile, which is the safety net I want. The field is private, but the class may be partial or reached by name some other way, so I still need to search the project for any remaining `liszt` or `ReadOnlyListOptions`. The `ReadOnlyCollection` wraps the list rather than copying it, so `_WizardTypes` and the route option group keep sharing the same option instances. The rename must not change that.

The comments next to this code describe ordering and matching, not names. They stay accurate as long as the order of attaching handlers, copying and the edit-mode loop is untouched, and I'm not reordering anything.

For testing, a clean build is the main check, backed by a behaviour test written against what stays the same. After `CreateOptions`, the group should expose thirteen options in index order with their skip lists intact. Each option should have `OptionChanged` attached. In edit mode, a stored type that matches a display name in different case should still select that option and make `IsValid` true, while a value that matches nothing should leave it false. A similar check on `WizardPage1VM` routing, and on the cancel prompt's decline path, would confirm the sibling renames changed no behaviour either.